Loading or saving this control unit configuration silently drops the BusList element. The network bus list is never read from or written to the XML, so bus data is lost on round-trip. The bus list needs to serialize under its existing element name.

Right now the XmlElementAttribute naming "BusList" sits on the private SerializedNetworkBus property, which wraps busListField. The doc comment already admits the problem: XmlSerializer only handles public members, so it ignores that property entirely and the BusList element never reaches busListField. I could make SerializedNetworkBus public, but it is probably private on purpose. There is also a separate accessor typed through a cast (value as Conf_ListNetworkBus), so widening the private member's visibility seems riskier than adding a thin public wrapper.

So I'll add a public BusListSerialized property typed Conf_ListNetworkBus that forwards get and set to SerializedNetworkBus. I'll move the attribute onto it, keeping the element name "BusList" and unqualified form so existing files still match. I'll also update the comment to say the private property is now reached through the wrapper. I should check that the cast-based accessor carries XmlIgnore, or an equivalent, so the element isn't emitted twice. A test should deserialize XML containing a BusList, check the bus list is filled, and confirm that reserializing writes exactly one BusList element.